On the product order form, if the selected customer was deleted by another user, the order loses its customer, but the item grid, order date and description stay editable. The user can keep filling in an order with no customer. Those inputs should be locked until a valid customer is chosen.

In the handler that reacts to the customer lookup, I fetch the customer with m_CustomerDA.GetByIdByDapper. If it comes back null, the code sets my_ProductOrderDATA.CustomerId to 0 and TheCustomer to null. It then shows the deleted-customer message and returns, leaving every editor in whatever state it was in. If they were enabled before, the user can go on adding rows and changing the date and description on an order with no customer. That can only fail later or produce bad data.

The fix is to disable gridControl1, dateEdit_OrderDate and buttonEdit_Description in that branch, before the message box. I also update the comment so it describes the new behavior. I'm not hiding or clearing the controls, because the user should still see what was entered. The lookup itself stays usable so another customer can be picked. I still need to check that the valid-customer path re-enables these three controls. Otherwise they stay locked after a good selection.

A test should pick a customer, delete it from another session, then reselect it. It should assert that the three controls are disabled and CustomerId is 0. Then it should pick a valid customer and check that the controls are enabled again.